The online rewards view controller is hard to read. Its fields are declared with the fully qualified UnityEngine.GameObject even though the rest of the class uses the short GameObject. The two temporary objects that fly toward the top bar when a reward is collected are named fg and fc, which says nothing about what they are. The daily task screen has the same fg/fc naming. This is a readability cleanup only: the names should say what each object is, and the declarations should be consistent. Reward collection, the flight animation and the cleanup afterwards must behave exactly as they do today.

When a reward is collected, the controller sets isAnimation, instantiates copies of goldObject and cashObject, and parents them next to the originals with the same local scale and position. It then sends each copy along a three-point iTween path to the matching label on topBarLogic. The middle control point mirrors the label's x across the start position and sits halfway up in y. After a one-second wait, a coroutine clears isAnimation, destroys both copies, and kicks the gold tween on the top bar if there was gold. The logic is fine. The names are the problem: fg and fc are opaque, and every GameObject field is spelled UnityEngine.GameObject.

The qualified spelling is probably unnecessary, because the class already uses Vector3 and other UnityEngine types unqualified. So the namespace is already imported. I'll still check that nothing in the project declares its own GameObject type that the full name was guarding against. If something did, shortening the name would change which type these fields bind to and would break the Inspector links. I expect nothing is there, and the compiler will tell me quickly.

For the copies I'm choosing goldCopy and cashCopy. They state what the objects are: throwaway duplicates that fly while the originals stay put for the next reward. The existing comment already says exactly that, so the names line up with it. I considered names like flyingGold, but "copy" matches the comment and the Instantiate call better.

The private fields are not serialized, so renaming them cannot lose scene data. The public fields keep their names and only change how the type is spelled, so the serialized references on goldObject, cashObject, unlockWord and rewardParent stay intact. Every use of the old names has to move together. That covers the Instantiate calls, the parenting and transform copying, the position arithmetic for both paths, the iTween.MoveTo targets, and the two Destroy calls in the coroutine. If I miss one it won't compile, which is the safety net I want.

DailyTaskViewController has the same pattern with the same fg/fc fields, so I'll rename those there too, for consistency across both reward screens. I'll tidy two redundant casts while I'm in that area. One casts GetComponent<UIGrid>() to UIGrid, which the generic call already returns. The other casts completeMissionsCount to int in DailyTaskController. That second cast is only redundant if the field is already an integer type, so I'll confirm its declared type before I drop it. Otherwise the comparison with 1 could quietly change meaning.

There is no behavior to pin down beyond "unchanged," so the check is a regression pass. I'll collect an online reward and confirm both copies spawn at the originals' positions and arc outward before landing on the cash and gold labels. I'll confirm they are destroyed after about a second, with the originals still in place. The gold top-bar scale tween should fire only when gold was awarded, and a second tap during the animation should still be blocked by isAnimation. I'll run the same pass on the daily task final reward, and confirm the task grid still repositions and the progress counter still requires more than one completed mission.